The Rt416Video interop class only exposes the control's methods: starting and stopping live view, playback, volume and camera commands. There is no way to tell the control which device to reach (address, port, channel, password), to read the current frame date or player state, to set extended info, to get or set the back colour, or to get the window handle. Callers also cannot subscribe to the control's mouse, click, double-click or error events. The class should expose all of these so that applications can configure, inspect and react to the video control through it.

Today the class declares the control's methods as runtime-supplied externs, each with a DispId. StartLive, StopLive, FastPlay, Resume, SetVolume, the camera calls and CameraDirectControl at 0x19 are all there. The dispatch numbers have gaps at 3 through 6, 14, 16 and 26, and the stock ids -501 and -515 are absent. Those gaps are the control's properties. Without them nothing can give the control a device address or credentials before StartLive, which makes live view hard to use. The class also declares no events, so a host cannot see mouse input or errors from the control.

The IRt416VideoControl interface is getting the same members with the same DispIds. A new _IRt416VideoControlEvents_Event interface is also arriving, and the coclass interface CRt416VideoControl inherits both. This class probably implements those interfaces, so it has to declare every new member or it will not compile. That decides the approach. I mirror the interface exactly: virtual extern members with MethodImplOptions.InternalCall and MethodCodeType.Runtime on each accessor, the same as the existing methods. I don't add hand-written bodies or backing fields, because the runtime supplies the implementation and the control owns the values. The seven events are declared the same way, as virtual extern events with no add or remove bodies.

Accessor shape matters. IPAddress, Port, Channel, Password and ExtendInfo are set-only. FrameDate, PlayerState and HWND are get-only. BackColor has both a getter and a setter. Each accessor has to match the interface exactly, or the implementation will not line up. Types also follow the interface. Channel and ExtendInfo are short. Port and PlayerState are int. FrameDate is a string, not a DateTime, so it is not covered by the DATE remark on the playback time method. BackColor is a uint tagged ComAliasName("stdole.OLE_COLOR"), and HWND is an int tagged ComAliasName("System.Int32") at DispId -515. A 32-bit HWND may deserve a look later on 64-bit hosts, but I keep it matching the interface for now. IPAddress and Password carry no explicit MarshalAs. CameraDirectControl does spell out BStr, so I should confirm the default string marshalling is what the control expects.

Other things need checking in the rest of the project. The delegate types named in the events, such as _IRt416VideoControlEvents_MouseDownEventEventHandler, and the event provider's add_ and remove_ methods and sink helper have to exist. The new provider's explicit event implementations call those methods. The AxHost wrapper for this control probably wants matching properties and events too, and I need to check that.

A test should use reflection to check that every member of IRt416VideoControl and _IRt416VideoControlEvents_Event has a counterpart on the class. The counterpart should have the same name, type, DispId and readable or writable accessors, with particular care over the negative stock ids. If a registered control is available, the test should also set IPAddress, Port, Channel and Password, read PlayerState and FrameDate, and attach and detach an Error handler without the provider failing.